Closing dialogs through CurrentOpenDialog behaves wrongly when the stack is not closed strictly in order. If I ask it to close a GameObject that isn't tracked, or one that was already closed, it falls back to slot 0 and can close the bottom dialog instead. After a dialog in a middle slot is closed, the "current" dialog moves to the slot just below, which may be empty, so the next back/close does nothing. Unknown objects should close nothing, and "current" should always be the topmost dialog still open.

Right now FindIndexOfObj returns 0 when nothing matches. CloseOpenDialog(GameObject) then sets mCurrentElement to 0 and checks slot 0. If a dialog there has a closing action, that dialog gets closed even though the caller passed something else. After any successful close, mCurrentElement is just decremented. That only holds when the closed slot was the top one. If a dialog in a lower slot is closed by reference, current lands below it, maybe on a null slot, while higher slots are still open. The parameterless CloseOpenDialog() then reads mOpenDialog[mCurrentElement], finds null and reports nothing closed.

I am making FindIndexOfObj return -1 on no match and guarding on it, so an unknown or already-closed object returns false. I could have made the decrement skip down over null slots. That would still be wrong when the closed slot is below the top. So after closing I recompute current with Array.FindLastIndex over mOpenDialog, looking for the last non-null entry. That gives -1 when everything is closed, and the existing mCurrentElement >= 0 check in the parameterless overload covers that case. I am updating its comment because -1 now means "nothing open", not "just closed slot 0". FindIndexOfObj is private, but other methods in this class that call it probably need checking for a 0-default assumption.

Tests should cover several cases. Closing an untracked object leaves slot 0 open and returns false. Closing the same object twice is a no-op the second time. Closing a middle dialog leaves current pointing at the top open one, so a later parameterless close closes that one. Closing everything yields a false return on the next close.